The handler that switches the active axis uses unclear local names: `_mon_parViews` for the collected alarm/monitor/parameter/object views and `_select` for the prompt result. They do not say what they hold. Rename them so the code is easier to read and maintain. Behaviour must not change: the same prompt, the same closing of views, the same default when no views are open.

Right now the method loops over `APEnvironment.Engine.Frame.GetViews()` and collects every `AlarmView`, `MonitorView`, `ParameterView` or `ObjectView` into `_mon_parViews`. It prompts with `AxesView_PromptChangeActiveAxis` only if that list is non-empty, and otherwise treats the result as `PromptResult.OK`. On OK it closes each collected view. The underscore-prefixed names look like fields, and `_mon_parViews` names only two of the four view types. I'll use `driveViews` for the list and `choice` for the prompt result. This is a pure rename, the same kind of cleanup as renaming the `AxisRadiobutton` constructor parameter from `i` to `axisId`.

Both names are locals, so only this method needs touching and no caller is affected. The condition, the prompt arguments, the "PromptChangeActiveAxis" key and the close loop all stay exactly as they are. No new test is needed beyond any existing coverage of the active-axis switch: it should still skip the prompt and proceed when none of these views are open, and close them only on OK.